The factory methods that create MyDac objects, such as the EMySqlException creator overloads, store the new instance in a temporary local named Result and immediately return it. This adds noise across many files. The methods should return their value directly and behave exactly as before.

Each overload of __n44d8890f883820620ec58307 builds a new EMySqlException, from an error code, from a message, or with no arguments. It casts the instance to EMySqlException, assigns it to an object-typed local Result, and returns that local. The local has no other purpose. It is a leftover assign-then-return pattern, and it shows up the same way in the sibling factories for TMySqlNet, TMySqlSession, TMyParser and others, and in the GetLibraryName methods. The method name is unclear, so I leave it alone, since callers probably bind to it.

I fold each assignment into a direct return expression and keep the existing cast and constructor call so that nothing changes in typing or overload resolution. I leave the virtual and override modifiers, parameter lists and doc comments untouched. Because the code's behaviour does not change, a test only needs to confirm that each overload still returns a fresh EMySqlException carrying the given error code or message. The other factory files get the same treatment.